The export handler in the trader client's home view keeps its save-file dialog in a local variable named `veriable`, a misspelled and meaningless name that makes the export code harder to read. Give it a clear, descriptive name. Export behaviour must stay exactly the same.

The export routine returns early unless at least one report list (balance, cash flow, closed positions, limit orders, open positions) is non-null. It then builds a SaveFileDialog with an xlsx filter, a default file name of "客户报表.xlsx" and a title. When ShowDialog returns true, it resets `cnt` to 4 and calls `saveExcel` with the chosen file name, catching any exception and showing it in a message box. The only problem is the local name `veriable`: it is misspelled and says nothing about what the object is. Since it is just the dialog, `dialog` is the obvious name.

This is a pure rename inside one method. Every property assignment, the ShowDialog check and the FileName passed to `saveExcel` must refer to the new name, and nothing else changes. The variable is local, so nothing else in the file or project should depend on it. No new test is needed beyond confirming the project builds and an export still writes the file.